The union listing report fails when it is grouped only by the second grouping. If GroupBy2 is set and GroupBy1 is left empty, the query it builds is not valid SQL, so no rows come back. Setting GroupBy2 at all also puts stray text into the query. Users should be able to group by the second grouping alone and get each member listed under a label made of the code and its description, for example "HR (Human Resource)", with the right AMT_EE total. Grouping by both, by only the first, or by neither should keep working.

The SQL in LoadUnionListingReport is built by joining verbatim and regular C# strings. The GB2 expression runs across a verbatim piece that ends with `GB2\r\n`. In a verbatim string, `\r\n` is a literal backslash-r-backslash-n, not a line break, so whenever GroupBy2 is set that text lands in the SQL right after the GB2 alias. The fallback branch `'' GB2 \r\n` is a regular string, which is why nobody sees this when GroupBy2 is empty. My fix is to end that segment with a regular string from `and CATEGORY=@GroupBy2` onward. The `@GroupBy2` placeholder stays valid as plain text in a regular string, because the later `Replace("@", dbconn.ParamSyntax)` works on characters and not on C# syntax. I could instead use a real newline inside the verbatim string, but a regular string matches the other branch and is simpler to read.

The second problem is in the filter after `)A`. The `WHERE GB1 IS NOT NULL` part is only emitted when GroupBy1 is set, but the GB2 condition always starts with `AND`. With only GroupBy2 set, the query reads `)A AND GB2 IS NOT NULL`, which is invalid. I'll make the GB2 condition start with `AND` when GroupBy1 is present and with `WHERE` otherwise, inside the same ternary. This is a small change that leaves the current structure alone, and it is easier to check than rebuilding the clause from a list of conditions.

Checking each case: both groupings set gives `WHERE GB1 IS NOT NULL AND GB2 IS NOT NULL`. Only GB1 set is unchanged, with the line break supplied by the `"\r\n"` fallback. Only GB2 set gives `WHERE GB2 IS NOT NULL`. Neither set gives no filter. The test should seed one employee, an EMPSERV row, a P_HTRX row and a CODE entry for DEP. It should set GroupBy1 to empty and GroupBy2 to "DEP", then assert a single row with GB2 equal to "HR (Human Resource)" and AMT_EE equal to 12. That covers both the clause order and the quoting fix.